The sample's projects and folders are named with numeric prefixes (001, 003, 004 and so on), and the test suite mirrors that: the two entity models are known only as "Model001" and "Model003", with types like Entities001 and Item003 and tests named the same way. Nobody reading a test failure can tell which model or project it is about without looking up the numbering. The projects should carry descriptive names after the data context each exposes, and the tests, references and paths should use those names too. Test behaviour must not change.

Today the model tests reach two generated Entity Framework models through extern aliases named Model001 and Model003. Both models live in the same namespace, TreeViewLoadonDemandRIAServices.Web, and both define a MyDataTable type, so the aliases are what keep them apart. On top of the extern aliases, the file adds using-aliases: Entities001 and Item001 point at MyDatabaseEntities and MyDataTable in the first model, and Entities003 and Item003 point at MyDatabase and MyDataTable in the second. The test names repeat the numbers: Model001SavesInsertEditAndDelete, Model003QueriesRootsAndLoadsChildrenLazily, and so on.

The numbers are the whole problem. They come from the folder ordering and say nothing about the code. The web site fixture in another file deletes a database under "004_TreeViewLoadonDemandRIAServicesW/App_Data", which shows the same scheme on the project folders. As the folders get descriptive names, the numeric aliases stop matching anything, and a reader has to map "001" to "the model whose context is MyDatabaseEntities" in their head.

I'll name each extern alias after what the model is. The first model's context is MyDatabaseEntities, so I'll call its alias MyDatabaseModel. The second's context is MyDatabase, so I'll call its alias MyModel. Each using-alias will simply take the generated type's own name, MyDatabaseEntities and MyDatabase. The two MyDataTable types still need distinct names, so I'll call them MyDatabaseEntitiesItem and MyDatabaseItem, tying each item type to its context. I could keep the numeric aliases and only rename the folders, but that leaves the confusing names where they matter most. Dropping the extern aliases altogether won't work either, because the two assemblies define the same fully qualified type names.

One wrinkle: a using-alias named MyDatabase sits next to the fixture class Database, and the alias MyDatabaseEntities has the same simple name as the type it targets. Neither clashes, since the alias is a distinct identifier and Database is a different name. Still, I need to make sure nothing else in the test project defines a type called MyDatabase or MyDatabaseEntities at the global namespace. If one does, the alias would make the reference ambiguous.

Extern aliases are declared on the project references, so the test project's references have to change their Aliases values to MyDatabaseModel and MyModel. That change has to land together with this one, or the file won't compile. The renamed folders also mean the reference paths, solution entries and any scripts that build by folder name probably need updating. Those still need a look. The Site fixture's App_Data path moves to "TreeViewLoadonDemandRIAServices.Web/App_Data/MyDatabase.db". The database fixture in this file probably builds its own paths to model files as well, so I'll check those too.

The tests themselves should keep pinning exactly the same behaviour under their new names. For each model, the roots with a null ParentID are IDs 1, 2 and 3, and their children load lazily. Inserting, editing and deleting rows persists across a fresh context: items 101/9/8 for the first model and 103/7/10 for the second. The first model also rejects a duplicate key with an UpdateException whose inner message mentions UNIQUE. Keeping the bodies untouched and renaming only the identifiers means a green run shows the rename broke nothing. The test runner will list the new method names, so any filters that match the old "Model001" or "Model003" names will need updating.